On the microblog content management page, searching by content breaks when the keyword contains characters that carry meaning in a URL. A search such as "something C#" loses everything from the "#" onward, and a space or "&" in the keyword can also garble it. The results then match the wrong posts. The paging links (首页, 上一页, 下一页, 尾页) have the same problem, so moving to another page of results drops or mangles the search. Admins should get exactly the keyword they typed, both in the first result set and on every later page.

Right now souchok_Click redirects to ContentManage.aspx and pastes keys.Text straight into the query string. In the paging code, Toppage, Nextpage, Downpage and Endpage each build an anchor by concatenating the raw keys and types values into the href. Nothing is encoded. A "#" in the keyword starts a fragment, so the browser never sends it or anything after it. That includes the types and Currentpage parameters that follow. An "&" splits the keyword into a new parameter, and a space also ends the unquoted href attribute. The page then reads back a shortened keyword and filters on that.

The fix is to run the values through HttpUtility.UrlEncode wherever they go into a URL. That means keys.Text in the redirect, and keys and types in all four paging links. ASP.NET decodes Request.QueryString on the way back in, so the reading side probably needs no change. I encode at the point of concatenation and not when the values are read, so the stored values stay in their decoded form. Encoding also turns a space into "+", which keeps the unquoted href from breaking. In the redirect, types.SelectedValue comes from a fixed dropdown and looks like plain digits, so I leave it as is there. In the links I encode types too for consistency, since there it comes from the query string. txtPage and the page numbers are numeric, and I leave them alone.

The test should cover both paths with a keyword containing a space and "#", such as word + " C#". First, posting the search form must return a post whose content contains that phrase and must not return an earlier post that only contains the bare word. With a page size of 1, the 下一页 link from that result must then lead to a page showing the second matching post. That shows the keyword survives the round trip through the paging links as well.